Every powered building prefab in the setup code repeats the same three steps. It adds its active script to the active parts, calls the prefab's power setup, and then wires that script's powerCounter field to the new counter. This is done by hand for the power station, mining drill, point light, spotlight, machinegun, generator and rafinery. Some of them re-fetch the script with GetComponent and some keep a local. The prefab object also carries a public power field that exists only to make this wiring possible. The wiring should happen in one place, so that a new powered building cannot forget it.

Right now the Prefab helper's Power() adds a PowerCounter to the root with connectionsRequired set to 1 and activeParts set to the active object. It stores that counter in a public power field, then adds an UnpoweredScript with its icon to the active object. Each building then has to do the rest itself. Before calling Power() it adds its specific active script to active. Afterwards it calls Set(script, "powerCounter", prefab.power). The doc comment notes that the power counter must come after the building's own script, which is why the root script is added first at each call site.

The problem is duplication with loose coupling. Seven call sites repeat the same add, power, set sequence. The only link between the active script and the counter is a field on Prefab that gets read back later. Four of the sites re-fetch the script via GetComponent, and three keep a local because they need it for Communicator. The ordering matters too. The active script has to be on active before the counter is created, and the counter has to be set on the script afterwards. So every site has to get the order right.

My plan is to make Power generic: Power<T>() where T : Component, new(), matching the existing Communicator<T> constraint. It adds T to active first, then creates the PowerCounter on root as before, and sets the script's powerCounter field to it. Then it adds the UnpoweredScript and returns the script. The constructor of the counter and the unpowered icon stay exactly as they are. The power field on Prefab goes away, because the counter now lives only as a local inside the method and is handed straight to the script. I considered keeping the field and leaving Power() non-generic with an extra wiring helper. That would still leave two calls per building, and the field would stay around with no reader. Returning the script lets the drill, generator and rafinery sites keep passing it as activeScript to Communicator without a GetComponent lookup.

For ordering, the component order on root is unchanged. Each caller still adds its root script (PowerStationScript, MiningDrillScript and so on) before calling Power<T>, so the counter still follows the building's own script. On active, the specific script is still added before the UnpoweredScript, which matches the current sequence. Set is called with the field name "powerCounter". Every active script type used here presumably declares that field, since each existing call site already sets it. A future T without it would probably fail at the Set call in the same way it would today.

Before removing the power field I need to check the rest of the file and project for any other reads of Prefab.power. If any exist, they need another route to the counter. The doc comment on Power should be updated to say that it now also adds and returns the active script.

A test of the generated prefabs should confirm that, for each of the seven buildings, the active object holds the expected active script. That script's powerCounter should reference the PowerCounter on the root. The counter's activeParts should be the active object, and connectionsRequired should still be 1. The UnpoweredScript should still be present with its icon. For the drill, generator and rafinery, the communicator's activeScript should be the same instance as the one wired to the counter.